Two kitchen stations misbehave. When ingredients drop through the cutting hole, their objects are never cleaned up: what fell through stays in the scene instead of disappearing once it has been taken for cutting. On the hot plate, an ingredient that leaves while the plate is held on and later comes back, landing in a different smoke slot, does not reliably resume cooking. Both should just work, and the station tests should cover each so they cannot quietly come back.

In the cutting hole, the script moves each falling ingredient into ingredientsToCut and later cleans up with Destroy(ingredientsToCut[0]). That entry is the IngredientScript, so only the component goes and the GameObject stays behind. The fix there is to destroy its gameObject. The gathering loop has a second problem: it removes ingredientsFalling[i] while walking forward and never steps i back. With two ingredients falling together, the one after a removed entry gets skipped. The existing test already drops a tomato and a chicken at opposite corners, so I keep references to both GameObjects from Spawn. After the wait I assert that both compare equal to null, which is Unity's destroyed check. The ingredient-name assertion that follows still shows both were taken.

For the hot plate, I can't yet say exactly where the slot bookkeeping goes wrong. Probably a slot stays tied to an ingredient after it leaves, or the returning ingredient is matched to a stale slot, so cooking isn't resumed. The test needs to make the slots differ. I hold a second chicken on the plate with a long Stun and press and hold the plate button. Then I move the original ingredient onto an offset spot, away, and back, and take the stunned one off in between, so the freed and reused slots shift around.

The test then moves the first ingredient back to the plate centre and asserts it is cooking again while the button is still held. I release the button afterwards. The short waits between moves give the station a few frames to notice each change.